Two bugs in the progress controller. Destroying a second crate while a mission's reward delay runs pays the reward twice. Choosing a locked robot correctly keeps the current robot, but the game still uses the locked robot's data. It should equip and report only the selected robot.

The mission-complete coroutine checks missions_active and !mission_completed, then waits `delay` seconds before it sets mission_completed. A second call that arrives inside that window passes the same check and pays again. The fix is to set the flag before the yield. The comment that says it is set after the delay has to be corrected too. A test should fire two destroyCrate clicks back to back, then confirm that +30 coins is paid once and currentMission moves to 2.

In robot selection, when robot_info.unlocked is false, rid falls back to currentRobot. But robot_info still points at the locked robot. The code after it probably reads lasers and sends the analytics name from that stale object. I re-read robot_info from robots[rid] so that everything downstream follows the fallback. A test should check that the char's lasers stay as robot 0's bullets and that no "Robots : Select : TOY-42" analytics entry is logged.